The CF entity does not compile. Several of its partial-class files each put the same class-level mapping attributes on CF: the LINQ to SQL table mapping, the extended table description and the serialization marker. A single-use attribute applied twice to one type is a build error. Separately, the reference setters that clear a foreign key when the related entity is set to null assign a nullable long to key fields that hold string codes. That also fails to build. CF must compile with its mapping declared once and with cleared references leaving their key codes null.

CF is split across several partial files. In this part the class carries Serializable, Table(Name="dbo.CF") and TableEx(Description="dbo.CF", PrimaryKeys="Cd_CF", IsView=false). The other CF parts I have open carry the same three attributes, written in slightly different forms. The compiler merges attributes from every part, and Table, TableEx and Serializable are single-use. Each extra copy is therefore a duplicate-attribute error, not a harmless repeat. The table mapping needs to sit on CF once. I'll strip these three from this part and from the sibling parts I'm already editing. I still need to check which part is meant to keep them, because the class must be mapped to dbo.CF exactly once and marked serializable. If every part dropped them, CF would lose its mapping without any error at build time. I'm leaving DebuggerDisplay in place here, since the other parts keep theirs too.

The second problem is in the Ref_ association setters. When a reference is set to null, the else branch clears the foreign key with default(long?). The keys involved are all code columns: Cd_CFZona, Cd_CGConto_Banca, Cd_CGConto_Mastro, Cd_CGConto_Merce, Cd_DOPorto, Cd_DOSped, Cd_DOVettore, Cd_F24Comune, Cd_IntraConsegna, Cd_IntraTransazione, Cd_IntraTrasporto, Cd_LS_1, Cd_LS_2, Cd_PG, Cd_SL, plus the TipoCF and Cd_CFStato pair. These are probably string fields, since this model keeps codes as char columns mapped to string. The new CGCausaleAuto entity shows the same pattern, holding Cd_CF as char(7) mapped to string. Assigning a long? to a string field does not compile. Another CF part has the same mistake with default(Nullable<short>) for Cd_CACda and Cd_CFSettore, so this is a repeated pattern.

I'll replace each of these with default(string). That keeps the meaning the code intends: clearing a reference stores null in the key, not an empty code. I considered using string.Empty or null directly, but default(string) keeps the generated style consistent with the rest of the setters. Each fix is the same one-token change, which makes the edit easy to review.

Ref_CFStato needs extra care. Its key is composite, and the existing comment says clearing the status clears both parts together. Both _TipoCF and _Cd_CFStato get default(string), so the pairing stays intact. Setting only one to null would leave a half key that could match the wrong row, or fail the foreign-key check on save. I should also confirm that TipoCF is really a string in the field declaration before assuming it. The declaration sits elsewhere in the CF parts.

Beyond this file, the other CF parts need the same attribute cleanup. One of them also moves its interface references to a different namespace qualification, which I'll need to line up with wherever IEntity and IChangeTracker actually live. The new entity files, such as CGCausaleAuto and DOTrasporto, exist because CF and its neighbours refer to them through associations. I should check that CF's association attributes point at key types that match those declarations.

For tests, the first check is that the project builds. After that, I want a test that sets a loaded CF's reference, such as Ref_CFZona, to null and asserts that Cd_CFZona becomes null. A similar test for Ref_CFStato should assert that both TipoCF and Cd_CFStato are null and that PropertyChanged fires for "Ref_CFStato". A mapping test should read the MetaModel for CF and confirm it resolves to dbo.CF with Cd_CF as the primary key. That catches the case where every part dropped the Table attribute.